The self-test builds its own StartupApproved value for Run entries. The app's real toggling code writes that value separately, so the two can drift apart. The self-test should write exactly what the app writes, so that it exercises real behaviour and not a private copy of it.

Today SetRunApproved chooses HKLM or HKCU from the run key's prefix and opens ApprovedRunKey. It then fills a 12-byte array by hand: the first byte is 2 for on and 3 for off, and when off, the UTC FILETIME of DateTime.UtcNow goes in at offset 4. That duplicates the encoding, and StartupChanges, which does the real toggling, probably has its own version. If the format or the timestamp handling ever differs, the self-test would still pass while checking the wrong bytes.

I want to call StartupChanges.Approved(on, DateTime.Now) and keep the hive choice, the null check and the Binary value kind as they are. I pass local time because the helper probably converts it to a FILETIME itself. That needs a look, so the UTC conversion is not done twice or skipped. Approved has to be reachable from SelfTest, so I should confirm its accessibility. Any test should check that the bytes for on and off match what the app itself writes, including the timestamp only being present when the entry is off.